In the login form's layout code, the local variables holding the email and password input containers use terse names (emailCnt, passCnt) that don't match the pnl-prefixed naming of the other panels, such as pnlCard. Rename them consistently so the layout code reads uniformly and stays easier to maintain.

The card-building code creates a container for each input with CreateInputContainer, places the internal text box inside it, and adds the container to pnlCard. The email and password containers are held in locals named emailCnt and passCnt. Everywhere else the panels carry a pnl prefix, pnlCard being the obvious example, so these two stand out and "Cnt" is not a clear abbreviation. I'll rename them to pnlEmail and pnlPass to follow that convention. Behaviour does not change: the same containers hold txtEmail and txtPassword, the PasswordChar stays '•', and the y offsets stay the same.

Both are locals scoped to this method, so the rename only touches their own declaration and the two uses after it. I still need to check that no field or other local in the method is already called pnlEmail or pnlPass, since that would clash or shadow. No test is needed beyond confirming the form still builds and lays out the same way.